The max-incoming-damage potion only behaves correctly once per combat. If it is used a second time before combat ends, for example on another ally, the earlier target silently loses its damage cap. Its status icon is never cleared when combat exits, and the event handlers are registered again on every use. Every creature that drank the potion during a combat should keep its cap on incoming hits from default weapon cards until combat ends. When combat ends, all of their status icons should be removed and the handlers released exactly once. The bless and other buff potions share the same fix.

Today UseRoutine stores the drinker in a single TargetCreatureRef field. On every call it subscribes both OnBeforeApplyDamageSource and ExitCombat. OnBeforeApplyDamageSource caps damage only when d.Defender matches that one field. ExitCombat removes the status power from that same field and unsubscribes both handlers. A second use in the same combat therefore overwrites the reference, so the first creature is no longer protected. ExitCombat can only clear the latest creature's icon. The handlers are also subscribed a second time, and depending on how MapEvents treats duplicate subscriptions, they probably fire twice, while one exit pass only undoes one pair.

My plan is to keep a list of every creature targeted since the last exit. UseRoutine adds to the list. The damage check asks whether the defender matches any entry, skipping nulls. ExitCombat clears the icon for each entry, empties the list, and then unsubscribes as before. To avoid piling up subscriptions, I only subscribe when the list is empty, which means on the first use in a combat. The list is cleared on exit, so the next combat subscribes fresh. I prefer this over the movement potion's unsubscribe-then-subscribe pattern, because this potion has no yield between its two subscriptions. One guard keeps both registrations and their single removal symmetrical. I still set TargetCreatureRef, since AddAsActiveStatusPower uses it for the current target. The ActiveEvents add stays per use.

There are some edge cases. Using the potion on the same creature twice adds it to the list twice. That is harmless for the cap, because the handler takes the smaller of LimitDamage and any existing limit. However, RemoveAsActiveStatusPower would then be called twice for that creature, and I need to check how it handles that. HelperIsCreatureAndAllyAt could probably return null. The match check tolerates null entries, but the removal loop passes entries straight through, so that path also needs a look. The same list approach goes into Lady_BlessPower, DamagePotionPower and Potion_MovementPower. The movement potion also reverses ExtraMovement per target.

A test should use the potion on two different allies in one combat and confirm that a qualifying weapon hit on either one is capped at LimitDamage. After ExitCombat, it should confirm that both icons are gone and that no handler remains subscribed. It should then run a second combat and confirm that a new use subscribes and caps correctly again.